The test engine never runs a camera's per-frame render callbacks (pre-cull, pre-render, render-image) or a behaviour's OnGUI. Tests therefore call these by reflection, fake `Camera.current` and pick their own source texture sizes, so they do not show what a real frame does. Also, loading from a lit level into an unlit one does not finish cleanly: the fade should clear and input should come back. Stepping frames should drive these callbacks the way a player would, with each frame's GUI output standing alone. Then the lighting and upsampling effects, and that level load, can be checked through ordinary frames.

The upsampler test in `SceneLightingTests` calls `OnRenderImage` on `ScreenUpsampler` directly, with 1920x1080 textures it made itself. It also sets `Camera.current` through reflection and calls `OnPreCull`, `OnPreRender` and `OnRenderImage` on `Upsampler` by hand, checking `cam2.rect` between each call. The input and texture-mesh tests work the same way: they clear `GUI.drawn` and `SendMessage("OnGUI")` themselves. None of this proves the engine calls these hooks. The 640x360 source in the upsampler call is a size the test chose, not what the engine would give that camera.

The fix belongs in the engine's frame loop. For each enabled camera it should run pre-cull, then pre-render, then render the camera, then pass the picture to `OnRenderImage` on that camera's behaviours. `Camera.current` has to be set while this runs and cleared afterwards. The source texture should match the camera's pixel rect at cull time. `Upsampler` halves its rect in `OnPreCull` and puts it back in `OnPreRender`. So a camera at rect (0.5, 0.5, 0.5, 0.5) on a 1920x1080 screen gets a 480x270 picture, and `mtlUpscale._XY` should become 0.5/480 and 0.5/270. Afterwards the rect must read (0.5, 0.5, 0.5, 0.5) again. OnGUI should run once per frame, and `GUI.drawn` should be cleared at the start of each frame so a test sees only that frame's output. I could keep the reflection helper and simply add the engine calls, but then tests would still go around the frame loop. Dropping `Call` keeps them honest.

`Lighting2DApplyLightingToCamera` needs coverage too. After one `Engine.Step()`, its `mtlCombine` should hold the lightmap from `Lighting2D.GetLightmap()` in `_MainTex2`, its colour in `_Color` and `blackWhiteFader` in `_BwFader`. With rect (0.5, 0, 0.5, 1), `_LightmapOffset` should be (1, 0, 0.5, 1). This only works if `OnRenderImage` really runs during a step.

The level load has a separate cause. The load calls `Lighting2D.ReInitialize`, which loops over `lightingCamera` and calls `go.GetComponent<Camera>()` on each entry. The lighting camera objects probably belong to the old level, so they are gone by the time ReInitialize runs, and `go` compares equal to null. `GetComponent` then throws, and the load probably never gets to fade in or turn input back on. Skipping null entries in that loop is the smallest fix. I still need to check whether the list is cleared or rebuilt after the loop, so dead entries don't pile up over repeated loads.

Some other tests need updating with this. The input debug-tools test should set joystick names, the button and the axis before building, then run two frames. It should check that `GUI.drawn` has exactly 19 entries, which proves the per-frame clear. The texture-mesh demo test should add `Demo2` and step once instead of sending OnGUI. Any other test that calls render hooks or OnGUI by hand probably now sees them run twice and needs a look.

The tests should pin down these things. The upsampler `_XY` must come from the culled 480x270 picture, not a size the test made up. The camera rect must be restored after the frame. The screen upsampler's combine values must be set by a normal render. The lit camera must combine the lightmap each frame. And a load into `L_dawn_01` at index 2, started with `Lighting2D.ReInitialize` while Space is held, must end within two seconds with `Application.loadedLevel` at 2, the fade image alpha at 0 and `InputManager.GetButton("Fire")` true.